The barcode label test in ComprasTests checks only that printing from BARCODE produces three label PDFs, each 288 x 79 pts with two images (the QR codes). It never checks the text printed under each code. If the name under a code were wrong, blank, or not cut at the "_", the test would still pass. The test should also confirm that each label shows the product name under both codes, cut at its "_" when there is one. With that check, a regression in the label text fails the test instead of slipping through.

Today Hojas runs the action and waits until the expected number of new PDFs appear among the printed files. For each one, pdfinfo supplies the page-size line and pdfimages -list supplies the image count. Only files whose info contains "288 x 79 pts" are kept. The label test compares the result with three copies of "Page size: 288 x 79 pts images 2". That proves the paper size and that two QR codes are drawn. It says nothing about the words on the label, and the words are where the name truncation at "_" happens.

I will extend each entry in Hojas with the PDF's words, using the existing TextoPdf helper (pdftotext). Splitting on whitespace with an empty separator array and RemoveEmptyEntries, then joining with single spaces, removes layout spacing and line breaks. Keeping everything in one string per sheet means the Page-size and images parts stay exactly as they are, and any other caller of Hojas gets the text appended. Those callers probably need a look, though matching only on the 288 x 79 filter should limit the impact. I prefer this to adding a separate list of texts, because one string per sheet is simpler to assert against.

The order in which the PDFs are found in the output folder is not guaranteed, so the test should sort the results before comparing. The expected sorted values are two sheets reading "CAMISA CAMISA" and one reading "PRODUCTO GRAVADO PRODUCTO GRAVADO", each after "Page size: 288 x 79 pts images 2 " with its trailing space. This pins down three things: the name appears under both codes, the text before "_" is kept, and a name without "_" is printed whole. The comment on the test should say the same, since its note about "PRODUCTO GRAVADO" now explains the cut.